The network client handles a failed socket initialization as if it had succeeded. It also leaves its status unchanged after a connection attempt times out. Callers need initialization failures reported as failures and the status to show a failed connect after a timeout, so reconnect logic and UI can react correctly.

In the constructor, the SocketAdapter gets OnInitialized for both its success and its failure callback. When the plugin fails to initialize, we run the success path and the listener never learns the socket is unusable. I want OnInitializeFailed to point at its own handler, which I'll write as OnInitializFailed and match to the callback's signature. It should update status and report through the listener the way OnConnectFailed does. I still need to check what status value and listener call fit there.

In the update loop, the connect timeout fires once mConnectWaitTime exceeds MAX_CONNECT_WAIT_TIME. It logs "连接超时!!" and calls mListener.OnConnectFailed(-2), but mStatus stays as it was. I'll set mStatus to ENetStatus.ConnectFailed before notifying the listener. That way a listener that reads the status, or retries from inside the callback, sees a consistent state. It probably also stops the wait check from firing again if that check depends on the connecting status. A test should cover two things: the timeout sets ConnectFailed and fires exactly one failure, and an init failure never reaches the success path.